The result form for the GstarCAD 2026 build creates its rich-text grid columns from a column type in the GstarCAD project's own namespace. The same column type is meant to live in the shared StandardPeckerCADAddIn code instead, so every CAD variant uses a single implementation and keeps no copy of its own. The form's designer code needs to build these columns from the shared type, while the form itself looks and behaves exactly as it does now.

Right now the designer's InitializeComponent builds Column1 and dataGridViewRichTextBoxColumn1, dataGridViewRichTextBoxColumn2 and dataGridViewRichTextBoxColumn3 using the fully qualified StandardPeckerGstarCAD2026.DataGridViewColumns.DataGridViewRichTextBoxColumn. Once the column type sits in the shared StandardPeckerCADAddIn.DataGridViewColumns namespace, that qualified name stops resolving, or worse, keeps pointing at a stale local copy. That is the cause I have to address in this form.

I could write out StandardPeckerCADAddIn.DataGridViewColumns in full at each construction site. Instead I add a using alias at the top of the file, DataGridViewColumns = StandardPeckerCADAddIn.DataGridViewColumns, and shorten the four constructions to DataGridViewColumns.DataGridViewRichTextBoxColumn. The alias keeps the designer lines short and sends the name to the shared namespace. It does not, however, keep resolution on the shared namespace if a DataGridViewColumns namespace still exists under StandardPeckerGstarCAD2026, because that namespace is found before the file-level alias. One caveat is that the WinForms designer may rewrite these lines on its next save, so I need to check that it keeps the alias. The field declarations for these columns, probably further down in the same file, still need a look so their types match the new construction.

Other places have to change too. The GstarCAD project has to reference the shared code, and the old local column class should go away or stop being compiled, so there is only one definition. Any other forms that use the old namespace need the same treatment. There is no unit test here. The check is that the project builds, the form opens in the designer, and the rich-text cells in tbl render as they do now.